The 3D map keeps reacting to objects it has stopped showing. A previously selected vehicle can still move the model. Shape line and polygon layers that were replaced or removed from their collection can still repaint the map. Once an earlier shape is removed, edits to a later shape can land on the wrong layer. Each of these leaves the map out of step with its data and keeps dead objects alive. The map should follow only what it currently displays, and only at each item's current position. Tests should lock this in.

In the 3D component, each InformacaoShapeLinha and InformacaoShapePoligono in the mutable collections is subscribed through InformacaoShapeLinhaMutable_CollectionChanged(i) and InformacaoShapeLinhaMutable_PropertyChanged(i), and the polygon equivalents. These are calls that take the item's index and hand back a handler. The unsubscribe path calls the same factory again. The returned delegate is probably a new closure each time, so the `-=` most likely matches nothing and the old item stays attached. Even when nothing is removed, the index is fixed at subscription time. If an earlier shape leaves the collection, the later shape keeps its old index and its edits go to the wrong layer, or to none.

SelectedVehiclePropertyChanged has a similar gap. It removes and re-adds the handler on the new vehicle, which keeps a reselected vehicle to one subscription. It never touches e.OldValue, so every vehicle that was ever selected keeps driving the model.

I could keep the index-based factories and cache the delegates per index. But cached delegates would still carry stale indices after a removal, and I would need to re-key the cache on every insert and remove. The simpler approach is one plain method per event, subscribed and unsubscribed as a method group. The handler then finds the sender's current position in the collection when the event fires. That makes detaching reliable and the index correct by construction. For the selected vehicle, I detach from e.OldValue when it is a DispositivoTrabalhando, before the existing null check. That way, clearing the selection also detaches.

MapaShapeMaquinaUI has the same kind of gap in its polygon collection handler. The Remove and Replace branches do not detach the shape-list and property handlers from the old items, and Replace does not attach them to the new ones. Those branches need the same treatment. The remaining paths still need a look: bandeiras, the report telemetry collections, and replacing Veiculos with a selection that is not in the new list. I also have to consider whole-collection replacement. Assigning a new collection has to detach every item of the old one, or the old shapes keep repainting the map.

The tests should pin down several things. After a line or polygon is added to or removed from a shape, that shape's other primitives are still there. After an earlier shape is removed, changing a later shape's Legenda recolours the layer at its new index. Once ColecaoDeInformacaoShapeLinhaMutable is replaced, toggling Visivel on an old shape changes nothing. After Secoes gets a new six-section collection, assigning into the old collection leaves nozzles[6] not running. Assigning ColecaoDeColecaoTelemetriaContinuaResumida twice, with a separate Mapa3DComponent created first, still gives the same four triangles. Mark A set and cleared on a component with no scene, followed by ChangeCursor, should not throw.

Since I am touching the selected-vehicle subscription, I also want a test that the front axle still follows the vehicle's turn. I drive the selected vehicle north through a few points and then step it slightly west or east. The "Eixo" child of "sprayer" should then show a positive yaw above 0.01 for a left turn and below -0.01 for a right turn. That guards the movement path the vehicle handler feeds.